On the drama admin page, the channel, drama and episode forms all share one session flag that decides whether Save inserts or updates. Using one form changes how another behaves. If I start adding an episode and then click edit on a drama row, saving the episode updates instead of inserting. Clicking Episode on a drama that has no episodes also flips everything to update mode. Each form should remember its own insert/update state. Uploaded channel logos and drama images should also be saved with the same image extension handling the other admin pages use.

Today every form on this page reads and writes one key, Session["OperationMode"]. The Add Channel handler sets it to "INSERT", and so does btnAddEpisode_Click. The channel save and the episode save both branch on it, choosing between AddDramaChannel/AddDramaEpisode and the update path. The channel validation checks it against "INSERT" and "UPDATE" to decide whether a logo is required. dgvDrama_RowCommand sets it to "UPDATE" as soon as it rules out the pager command, before it even looks at whether the command is "Drama" or "Episode".

That shared key is the cause. Whichever button was clicked last decides the mode for every panel that is open. Suppose the admin opens Add Episode and then clicks a drama row's edit. The episode panel is still filled in, but the mode is now "UPDATE", so saving it takes the update path with whatever stale hfEpisodeID is there. The unconditional assignment in RowCommand makes this worse. An "Episode" click on a drama with no episodes, where Cells[2] is "&nbsp;", loads nothing but still switches every form to update mode.

I will give each form its own key. Channel add, save and validation use ChannelOperationMode. The episode add, save and the Episode branch of RowCommand use EpisodeOperationMode. The drama form keeps "OperationMode", but the assignment to "UPDATE" moves inside the "Drama" branch, and the Episode branch sets its own key. A no-op Episode click then touches nothing. I prefer this to clearing or resetting the shared key whenever a panel opens. That would still leave two open panels fighting over one value. Separate keys match how the forms actually behave independently. The same split is happening on the songs and cartoon pages, so the pattern stays consistent across the admin section.

There are edge cases. The save and validation code calls ToString() directly on the session value. A new key that was never set would throw. That is fine only if every route into a panel sets its key first. So I still need to confirm that the channel edit path sets ChannelOperationMode to "UPDATE". Nothing in RowCommand does that now. Without it, the UPDATE logo-required check and the channel update branch would never be reached. The drama add button also still needs to set "OperationMode" to "INSERT" under the old name, since the drama save presumably still reads it. I also need to check whether anything else on the page reads the old key for channel or episode state.

For uploads, UploadLogo and UploadDramaImage build the saved file name from Path.GetExtension of the client-supplied FileName. I will route both through MaintainMovies.GetImageExtension, passing the FileUpload control. That is the helper the games and slider pages are switching to, so saved image names get the same extension handling everywhere. The cartoon page's IsImageExtension becomes internal so validators elsewhere can share it. This page's validation may want the same check, which is worth a look.

A test should check a few things. Open Add Episode, then edit a drama row, then save the episode: a new episode is inserted. An Episode command on a drama without episodes leaves every mode key unchanged. Adding a channel without a logo fails validation. Editing a channel that already has a logo saves without re-uploading. Uploaded logos and drama images land under Images/Dramas with the extension GetImageExtension returns, not the raw client suffix.